Opening an item with a full bag goes wrong today. The client shows "bag is full" and drops the rewards, but it still sends the use request to the server. The server then consumes the item and the player loses it. With a full bag, the item should stay in the bag on both client and server, and only the tip should show.

In UseItemOpearte there are two places that check ItemOperate.CheckBagSpace() when the bag is full. Each one pushes the BagSpaceLess tip, clears the temp bag, and then returns true. The comments there say that true makes the caller send the use request and grant experience. So nothing is consumed locally, but the server still gets a use and takes the item. I want both branches to return false. Then the caller stops there: no request goes out and no experience is given. I could instead add a special case in the caller, but the return value is already the signal the caller acts on, so changing it at the source is simpler. I will update both comments to match.

In the test I fill the player record with equips up to 48 and add one Champion's Case (item 1005). Then I sign in again, open the package, pick the item in slot [4], and press UseButton. The test checks that PublicinfoUI shows "Your bag is full." and that the server record still holds item 1005 with Num 1. That confirms no use request was sent.